When an ad XML has a media file or click-through URL with a query string, the parsed value comes back with an internal placeholder where each "&" should be. The image name taken from such a media URL also keeps the query string. Both URLs should come back exactly as written, and the image name should be just the file name, so images and click targets resolve correctly.

The parser handles "&" in the ad XML by swapping it for a placeholder before loading. The form's loader does this with ReplaceFileContent, and the BLL loader probably does the same, since the existing tracking assertion expects "&". Tracking values seem to get the placeholder turned back into "&". MediaFile and ClickThrough values, though, are taken straight from InnerText.Trim(), so they keep the placeholder. On top of that, ParserImageNameByURL splits only on '/', so a query string stays attached to the name it returns.

I'll restore "&" for media files and click-throughs in the same way tracking values are handled, using Regex.Replace with the same placeholder text. This has to go in both the BLL parser and the form's parser, because each has its own copy of this code. For the name, I'll cut the URL at the first '?' before splitting on '/'. A URL without a query then gives the same result as before. The test XML gets a media URL with a query and a ClickThrough element. The test should pin three things: the media value is returned with "&", the click-through value is returned with "&", and ParserImageNameByURL still gives "banner.png".